Two local names in the save-folder code say the wrong thing, and that makes the loading paths harder to follow. When a save has a mods chunk, the value that comes back is called "incompatible", even though it is just the mods result that gets passed straight on, whatever it holds. When an original save is imported, the tuple holding the game, current star and selection id is called "reachedAt", which does not describe it at all. Please rename both so each says what it holds. Behaviour must not change.

There are two spots. In the first, the file is opened and SaveFile.ReadMods(stream) is checked. If that returns a non-null value, it is returned at once, and the comment there says a mods chunk answers directly and is never cached. The pattern variable is named "incompatible", which claims more than the code checks, since any non-null result is returned. In FromOriginal, the tuple from OriginalSave.Load holds the game, the star and the selectionId. It is named "reachedAt", which reads like a position rather than a load result. I will rename these to "mods" and "loaded", which state plainly what each one is.

I keep this to renames only. I could restructure the tuple into deconstructed locals, but that would touch the try/catch scoping and the selection loop, and it gains nothing for readability that a good name doesn't already give. Every use of the tuple has to follow the new name. That means the game assignment before launcher.Mods.Resume, the four ??= lookups that match ObjectId against selectionId over stars, planets, fleets and wormholes, and the Math.Clamp of the star into the range of the stars list. The pattern match on ReadMods and its early return stay logically identical. So do the exception filter that wraps everything except OutOfMemoryException and InvalidDataException, the order in which earlier stars win, and the clamp bounds.

Both names are locals, so nothing outside their own methods depends on them and no other file needs changes. No new tests are needed. The existing tests for loading a save with a mods chunk and for importing an original save should keep passing unchanged. If there is no coverage for the selection lookup or the star clamp, a test importing an original save with a known selection id would be worth having, but that is outside this rename.